Several helper methods in the views and view-model utilities have misspelled names, such as "Syatem" for System, "Marco" for Macro, and the awkward "DisEnableMiniButton". They are confusing to read and hard to search for. The names should be spelled correctly, with every caller still working and no change in behaviour.

The close-button helper exposes AddHookDisableSyatemCloseButtonHandler. When the window's PresentationSource is an HwndSource, it registers a private hook, DisableSyatemCloseButtonHandler. That hook grays out the system menu's Close item whenever WM_SHOWWINDOW arrives. The logic is fine and only the identifiers are misspelled. I am renaming both to "System" and leaving the bodies alone, so the HWND guard and the message handling stay exactly as they are. Keeping the old public name as a forwarding alias would preserve the typo, and these are internal app helpers, so a plain rename is cleaner.

Because the public method is renamed, every caller has to change. One window's OnSourceInitialized calls it after base.OnSourceInitialized, and that order stays. In the same pass I am fixing DisEnableMiniButton to DisableMinimizeButton and WarningMoreThanOneCounterMarco to WarningMoreThanOneCounterMacro, so their call sites need updating too. I also need to check XAML and any reflection-based or string references. The build is the real check. A small test could confirm that the close item is still grayed out once the window is shown.